When I double-click the Enclave field on the NPC form, the entity selector dialog opens with the enclave filter checked, yet its list of entities does not reflect that filter. For Smith in Sample.world, the list should contain just Enclave_Village. I want to pick an enclave there, replace the NPC, save, reopen the world, and find that enclave stored in the gCNPC_PS "Enclave" property.

In the NPC form's handler for double-clicking the enclave edit, the code sets up an entity selector dialog, checks m_filterEnclaves, calls EnableFilters(false), and then shows the dialog. If the result is OK and m_pCurrentEntity is set, it copies the chosen name into m_enclave. Nothing rebuilds the list after the filter is set, so the contents are probably whatever the dialog built before the enclave filter took effect. Calling pDialog.UpdateListBox() just before ShowDialog fixes this at the point where the state is configured, and it leaves alone the dialog's other callers. The alternative is to have setting the filter refresh the list by itself, but that would affect every caller and needs a closer look.

The test has to get through a modal dialog. A WinForms Timer polls Application.OpenForms until it finds the aCFormDialogEntitySelector. It then records the items in m_listEntities, selects index 0, and calls OnListDoubleClick through reflection. Afterwards it asserts that the listed items are exactly "Enclave_Village", which pins down the filtering. It then calls OnReplace, saves, reopens a temp copy of Sample.world, and checks that Smith's gCNPC_PS "Enclave" value round-trips. If the list turned out empty, arrListed would still be sized but index 0 would be invalid, so the test probably relies on the sample data containing that enclave.